Uploading a company logo on the company information page currently saves the file under whatever name the user's browser sends, and that name is what gets stored in the Logo column. Two uploads with the same name overwrite each other, and nothing limits what kind of file can be dropped into the image folder. Logo uploads should accept only common image types, and each accepted file should be stored under a unique, generated name that the page and the Tools page then reference. The existing upload and delete test needs to reflect this behaviour.

Right now the upload handler takes `Path.GetFileName` of the posted name and writes the file into pagecontent/img under that exact name. The logo test relies on this. It posts "t5logo.png" and then asserts that the Logo column equals "t5logo.png". It reads the file back by that name, checks that Tools.aspx renders an img with class "companylogo" pointing at it, and fetches it directly. After the delete it checks that the file and the Tools reference are both gone, again by the literal name.

In the handler I will check the extension, lowercased, against a short list of image types and throw for anything else. The stored name becomes `Guid.NewGuid().ToString("N")` plus that extension. I prefer this to keeping the user's name with a counter or prefix because it needs no collision probing and carries nothing from the client except the extension. It does mean the test can no longer know the name in advance. The test has to read the Logo value back from tblCompanyInformation. It should check that the value matches `^[0-9a-f]{32}\.png$`, since the "N" format is 32 hex digits and the extension is lowercased. It then uses that value for the file read, the Tools.aspx regex, the direct GET, and the checks after the delete.

One small point is that the captured name is spliced into a regex unescaped. Its "." is therefore a wildcard, which is harmless because the rest is hex and "png". The empty-upload check for "Please fill in 'Logo'" stays as it is. Separately, while in this page, I am guarding `FillForm` so it only runs when `compInfo` is non-null. Rejection of a non-image upload probably deserves its own test later.